The free-field speaker settings switch to an audiometer's outputs whenever an audiometer with output control is connected, even if the user wants the REM box speakers. The REM box output should remain the default. Audiometer outputs should be used only when the user explicitly prefers them.

Right now GetOutputHardware in FFSpeakerSettings asks GetAudiometerHardware first and only falls back to the REM module hardware when that returns null. So as soon as an audiometer with HasOutputControl is present, OutputType jumps to its output, for example RemHitFfSpeaker in the test, and the REM amp speaker selection is lost without the user choosing anything. I plan to gate the audiometer lookup on the PreferAudiometerOutput flag. When the flag is false, the lookup yields null and the existing ??= fallback to the REM hardware takes over. That keeps the change to a single line and leaves the fallback logic alone.

IsAudiometerOutputAvailable should still report true whether or not the flag is set. Availability and preference are separate questions. The test has to establish that OutputType stays RemHitFfAmpSpeaker after the audiometer is attached, and that it moves to RemHitFfSpeaker only once PreferAudiometerOutput is set. It also needs to confirm that swapping the REM box back into ModuleId.Ar makes availability false again. I should probably check whether other callers or a settings UI need to expose this preference.